When a context has no context.xml, or no callback file is waiting in the actions folder, the loaders are meant to report failure quietly and keep the defaults. At present the missing file surfaces as an error later, during reading. Loading a context without settings, and polling for callbacks when none exist, should simply return false without disturbing the current state.

Both context loaders, and readCallBack, build an XmlTextReader from a path inside a try that returns false on any exception. The string-path constructor probably does not open the file right away, only on the first Read. So a missing context.xml or gslide.callback.xml passes the guard, and the failure comes later in the read loop, outside the catch that was meant to handle it. If I hand the reader a stream from File.OpenRead, a missing file throws inside the try and the early return false works as intended. I could instead add a File.Exists check before each constructor. But that leaves a gap between the check and the open, and it still would not catch other open failures. I still need to confirm that each reader is closed on every path, so that the stream is released.

In the tests, loadContext("missing") should return false and leave the pane names unchanged. readCallBack should return false on a fresh start with no callback file. The onError test relied on a callback read that failed because the file was missing, with the error naming gslide.callback.xml. That no longer produces an error. So I will write a malformed callback file instead and check that the error XML mentions readCallBack, which is probably where the fault is reported, and that err.sh still runs.